When a radio-button choice binding is unbound, it still leaves an enabled-state handler attached to the choice switch control. It can also fail if the radio button collection holds a null entry. Unbinding should fully detach from every control it hooked, so that rebinding works cleanly and stale handlers do not fire.

The unbind path walks mRadioButtons and removes radio_CheckedChanged from each button. It then clears the list, nulls mChoiceSwitch and resets mBinded so that an explicit Bind can pass its assertion again. The trouble is that OnEnabledChanged, which is probably hooked to mChoiceSwitch.EnabledChanged during binding, is never removed. Once the reference is nulled, nothing can take that handler off. The old switch keeps calling into this binding, and a rebind probably adds a second subscription. The loop also dereferences each radio without a check, so a null slot in the list throws partway through and leaves later buttons still hooked.

I'll guard each radio with a null check before unhooking it. Before dropping the reference, I'll remove OnEnabledChanged from mChoiceSwitch when it is non-null, since a binding without a switch is presumably possible. The Bind side still needs a look to confirm it subscribes OnEnabledChanged to exactly that event. A test should unbind and then toggle the old switch's Enabled to check that nothing reacts, and should also unbind with a null radio in the list.